Mail delivery breaks on a single bad address. If one queued letter has a malformed recipient such as "no address", the queue run stops there and the letters after it never go out. An account with such an email also stops the digest for every account that follows. A bad letter should only count a failed attempt against itself, and a bad account should only keep its own notes for the next digest. Separately, entity search must match regardless of letter case, Cyrillic included, as SQL Server does. Both behaviours need test coverage.

MailSender.ProcessMail builds each MailMessage and sends it inside a try that catches only SmtpException. A recipient like "no address" fails earlier, when the MailMessage is built. That is probably a FormatException, so it escapes the catch and ends the whole run. SendDigest has no guard at all around building or sending the message, so one account's bad email stops the digests of everyone after it. I plan to catch Exception in ProcessMail, so that any failure adds one to Attempts. In SendDigest I will wrap the send and `continue` on failure, so the account's notes keep a null DigestDate. I considered catching FormatException next to SmtpException. I am not doing that, because the aim is that no single letter can halt the queue, whatever it throws.

The test builds on the earlier step, in which 'Напоминание' already failed once against port 1. I add a queue row 'Плохое' with recipient 'no address' and MailQueueId 0, so it probably comes first and shows that the run goes on past it. I also give account 2 that email and add a note for account 3. Then I run ProcessMail and SendDigest against port 2526. The test should check four things: 'Плохое' has Attempts equal to 1; 'Напоминание' now has a SentDate; the undigested note belongs to account 2; and the fake server received exactly two more letters, the reminder and account 3's digest. Counting the letters pins down that nothing extra is sent and nothing valid is lost.

For search, the existing check with "склад" happens to match a lowercase word. I add "ремонт" against "Ремонт офиса" so that a case difference on the first letter is covered. The test database's LIKE probably folds only ASCII case by default. Whatever makes Cyrillic fold there still needs a look, and it has to match SQL Server's collation and not just pass the test.